When overwriting an existing file, the code decides whether source and destination sit on different drives by comparing only the first character of each real path. That works for Windows drive letters but fails on Android and other Unix-like systems, where every path starts with "/". There, an internal-storage file and a memory-card file look like they share a drive. The cross-drive overwrite handling should detect the drive correctly on every platform.

In SetFileContents, the special overwrite branch runs only when the destination is an IPhysicalFileNode, both real paths exist as files, and RealPath[0] differs from destinationFileNode.RealPath[0]. The comment explains the idea: across drives the write-lock strategy (Operations.MoveFileAndWriteContents) can't be used because it needs two intersecting Node objects, so the different-drive case is handled separately. On Windows, the first character is the drive letter, which is good enough. On Android, every path starts with "/", so "/storage/emulated/0/..." and "/storage/1234-ABCD/..." always compare equal. A move onto a memory card therefore never takes this branch.

Rather than hard-coding prefixes or splitting on the separator, I'll ask the platform. DriveInfo.GetDrives() lists the drive names, meaning the mount points. For a given path I pick the longest name the path starts with, because on Unix "/" is also a drive and would otherwise match everything. Drive names may or may not end in a separator, so I trim '/' and '\' and append Path.DirectorySeparatorChar. That stops "/storage/1" from matching "/storage/10/...", and it turns "/" back into "/". The comparison is ordinal, which is case-sensitive; whether that is right for Windows paths that differ only in case still needs a look. If no drive matches, the helper returns null, and two nulls compare equal, so both paths count as the same drive. A test should cover two Windows letters, root versus memory-card paths on Unix, and prefix-sharing mount names.